The proc page setup in the processor screen is harder to read than it should be. The local in SetPage that holds all processors is named as if it were a plain value list, the per-page array is called "list", an explicit cast is made when the pages are handed to the page manager, and the make-button callback copies the proc id into a throwaway local. I want these spots tidied so the intent is clear. Paging, ordering, slot keys and async loading must behave exactly as they do now.

SetPage takes the ListProc dictionary and builds an array of per-page dictionaries sized (count - 1) / PROC_IN_PAGE + 1. It sorts the keys longer-first, then by descending string order, and fills the pages in turn with running slot keys "01", "02" and so on across all pages, mapped to the SelfProc. The page array is then passed to m_PageManager.SetAsync with OnProcessorLoaded. The locals are named "values" and "list", which describe neither the content nor the shape. The page array is also cast to object[] first. Nothing is broken here. The code is only misleading to read, so I am treating this as a rename and tidy, not a fix.

I will rename the source dictionary to procs and the page array to pages, and update every use: the null check, the page creation, the Add call and the keys list. I will drop the (object[]) cast. An array of a reference type converts implicitly to object[] by array covariance, so the call still compiles. The point that needs checking is the SetAsync signature. If its last parameter is params object[], the normal form still applies because the implicit conversion exists. That means the array is passed as the argument list and not wrapped as one element, so the pages reach OnProcessorLoaded the same way as before. Elsewhere, the make callback keeps proc.Id in a local only to pass it to m_MatList.ShowRequires. I will inline it, since proc is already in scope.

No behaviour should change. The empty-list case still allocates one null page, and the sort comparer is untouched. A quick check should confirm that a list of 9 procs still gives 3 pages, that an empty list still gives a single null page, that slot keys and order are unchanged, and that SetAsync still receives one entry per page.